Listing an object's properties always opens the preview dialog. That makes it impossible to gather the text for every object into one listing: each object would pop up its own modal window, and the writer would have to close them one after another. The goal is one combined preview for all objects, shown a single time, while the single-object listing keeps working exactly as it does today.

Right now ListarPropiedadesObjetos builds the full statement text into the module-level Propiedades_del_Objeto, ending with the "Fin Descripcion" line. Then it always puts that text into ListarProp.Rtxt_Propiedades_Objetos and calls ShowDialog. Because ShowDialog is modal, a caller that loops over every object would be stopped at each one. I want the text-building part to be reusable without the display step.

I will add an optional Boolean parameter, MostrarListado, that defaults to True. Existing callers stay as they are, and a listing-all routine can pass False, read Propiedades_del_Objeto after each call, and show the accumulated result once. I'm choosing this over moving the text-building into a separate function, which would mean touching far more of this long routine. The localidad listing gets the same parameter so both behave alike. One thing to check: the routine resets Propiedades_del_Objeto at the header, so the caller has to copy out each object's text before making the next call. Tests should pin down two things: with the default, the dialog still opens with the same text; with False, no dialog appears and Propiedades_del_Objeto still holds the complete text, including the end marker.